The helper that finds a node's position in a node list has an opaque name, hhh9484. Its callers in the list-handling code, such as ContainsNode and RemoveNodeFromList, are hard to read because of it. The helper should carry a name that says what it does.

ContainsNode calls hhh9484(node, nodes) and treats a result of zero or more as "present". RemoveNodeFromList calls it to get an index and removes the entry with hhh14124 only when that index is non-negative. So hhh9484 returns the node's position in the list, or a negative value when the node is absent. The name says none of this, and the doc comment on ContainsNode repeats the opaque name. I am renaming it to IndexOfNode, which matches how both callers use it. The behaviour, the arguments (node first, then the list) and the negative sentinel stay the same, so the rename is all this needs.

The definition of hhh9484 and any other call sites probably sit elsewhere in the same partial class or a sibling part. Those still need a look, and they must be renamed in the same change or the build breaks. I am leaving hhh14124 alone for now. Nothing behavioural changes, so a successful build is the main check. A test that a present node reports 1 and an absent node leaves the list untouched on removal would confirm it.